The customer money side of the client service has almost no test coverage. Payments against sales bills, the rules that refuse a payment, the customer balance, and the bank-cheque lifecycle are all untested. That lifecycle covers edit, transfer to a supplier, collection into a locker, the cancel of each, and delete. The cheque service probably does not even build cleanly against the current ledger and number-to-words APIs. I want these flows exercised end to end against the real cash ledger and statistics store, so that regressions in how money moves between bills, lockers, customers and suppliers are caught.

Today the customer tests cover insert, search, edit and delete of customers, plus the transaction log and account statement. Nothing drives `CustomerMoneyTransactionService` or `CustomerBankCheckService`. The cheque service passes `inTransaction: 0` as a named argument to `IClientMoneyTransactionService.Insert`. It also hands `float` values straight to `ToWord`. Both probably fail to compile against the current signatures, so I expect the ledger parameter is now `Out` and `ToWord` wants `decimal`. A `using static` on `Mongo.Precalculated.Customer` likewise needs to become a plain namespace import. I will fix those first, because the tests cannot load the services otherwise.

For the wiring, I want the real `ClientMoneyTransactionService` underneath everything, not fakes. The point is to see rows land in `ClientMoneyTransactions` with the right `In` values. A payment also needs a visa locker, so I seed locker 2 and link it to the test user. `SupplierMoneyTransactionService` takes Mongo settings and the client explicitly, so I construct it by hand. The other services come through `host.Service` with their collaborators passed in, so the cheque service and the payment service share one ledger and one statistics helper.

The main payment test needs bills of different ages. A general payment of 100 cash plus 20 visa should settle the oldest bill (net 90) and put the remaining 30 on the next one. A payment tied to a specific bill should settle only that bill. I assert the paid flags and sums per bill, and the `CollectCustomer` ledger amounts in insertion order. I also check the combined cash and visa totals in statistics, the four Mongo log documents, and the search count. Deleting the first payment must reverse all of it: the old bill becomes unpaid again, and the ledger and log counts drop back to 2.

Refusal is its own test. There are three cases: no lockers, a payment with nothing in either cash or visa, and a bill-specific payment that does not equal that bill's remainder. Each must return false and leave both the customer and client money tables empty. That last check matters, because a partial write before validation would be the real bug.

The balance test pins the formula. A previous debt of 7, a bill of 90 net, a 30+20 payment and a 15 cheque should give -32. Recomputing through `stats.Update` must arrive at the same number. The search by a name prefix and the printed balance file round it out.

The cheque test walks the whole lifecycle:
- Editing the value must move the single ledger row to 25.
- Search by cheque-number prefix and the bank-collection PDF must work, which exercises the `decimal` cast.
- Transferring to a supplier must create a supplier `Out` of 25 and block further edits, so edit returns null.
- Cancelling the transfer must clear the supplier row.
- Collecting into locker 2 must bring the ledger to three rows.
- Cancelling the collection once succeeds; a second cancel returns null.
- Deleting leaves no ledger rows and a zero balance.

Separately, I am adding supplier-side tests for money in and out and for supplier cheques, since the transfer path depends on them.